The point-of-sale promotion logic breaks on badly configured or zero-value data. Item, class and brand promotions can be set up with a minimum quantity of zero. When that happens, the promotion passes the minimum-quantity check and goes on to apply. In the amount-off paths, the original sale amount of the qualifying rows can also add up to zero. The discount is then spread over a zero divisor, which can throw in the middle of a sale or produce nonsense prices. The cashier should still be able to finish the sale, with that promotion skipped for those rows.

The code handles three kinds of promotion, keyed by item_id, by cls_no and by brand_no. For each, it first sums the quantity of the qualifying grid rows and skips the promotion when totalQty is below itemGive.moreValue. A moreValue of zero always passes that test, so a misconfigured promotion runs against any sale. Later, in each amount-off branch, totalAmt is read once from cs_sale_amt over drhList before any price change. A comment says it serves as the divisor for spreading the discount across the rows. If every qualifying row has a zero sale amount, for example free or gift-priced items, that divisor is zero. Decimal division by zero in C# throws, so the whole sale would fail.

The fix I want is the smallest guard at each point, not a restructuring of the spread logic. In the three quantity checks I treat moreValue == 0 the same as "not enough quantity" and continue. The existing comment already says this case means skipping the promotion for the whole sale, and a zero threshold is most likely bad data rather than a request for an unconditional promotion. Right after each totalAmt is computed, I continue when it equals zero. I could guard only at the division, but that would leave the remaining per-promotion work in the iteration to run pointlessly. Skipping at the point where the amount is known keeps the prices unchanged.

Some things still need a look. I need to know what that inner continue targets. It sits inside the amount-off branch, so I should confirm that the enclosing loop is the right one to advance and that no state set earlier in the iteration, such as give flags or partially changed rows, is left half-applied. Negative totals, for example from returns, are not covered by this guard. The same applies to any other division by moreValue elsewhere in the method, which still needs checking.

Tests should cover the following. A promotion with moreValue set to zero leaves the sale unchanged for item, class and brand types. An amount-off promotion over rows whose sale amounts sum to zero does not throw and does not change prices. A normal promotion with positive values still applies the same discount as before.